The comments describing scene entries and player input have fallen behind. The Scene notes don't mention number-valued fields, or how to name one owner when several entries hold the same behaviour. The program's header still calls every input line a button press, though taps, typing and pause/resume are accepted. Anyone writing scene lists or input scripts needs accurate notes.

The comment above Scene lists the entry forms a scene may use: object references, "@name" prefabs, "=#N" arrays and "=sprite NAME" for an Image. It stops there. Two further forms are probably in use or about to be: a plain number such as "Owner.field=6", and an owner qualified by its entry, "Entry:Owner.field=...", needed when several entries hold the same behaviour and the bare owner name would be ambiguous. I will add both, and check against the entry parser that the syntax I write is exactly what it accepts, including the colon prefix and the value form. The file's header also breaks oddly after "runs the listeners the", so I will reflow that paragraph without changing its wording.

The runner's header has to change too. It says each stdin line is "Behaviour.method [argument]". The input this file describes also covers "tap", "type", "pause" and "resume", so that comment should point to Scenes.Press and name those kinds. These are comment-only edits with no behaviour to test. A scene-list check that uses a number field and an entry-qualified owner would keep the notes honest.